Atoms such as literals, numbers, URIs and QNames get the wrong source location. Each parsed atom records the position of the token that follows it, not its own. Error messages and anything else that uses term locations then point at the wrong place. Each atom should carry the location of its own token.

In ParseAtom the atom's token is consumed by one of the literal, number, URI or QName branches. Only after that does the code assign the location to the ILocatable result, taking it from scanner.Peek(). By then Peek() returns the next token. The existing comment admits this: every term ends up stamped with its successor's position, or the end-of-input token's position when it comes last. Fixing it later would mean threading a location back out of every branch. It is simpler to capture scanner.Peek().Location into a local before any branch runs, then assign that local to a non-null result at the end.

The error path is unchanged. It still reports scanner.Peek(), which is correct there because nothing has been consumed. Scanner-side position fixes are going in alongside this, for example the token start for "/" operators. Together they should give accurate locations. A test should parse a short expression with atoms on different lines and columns. It should check that each term's Location matches the start of its own token, including the last atom before end of input.